Inside the WorkView code, the bare name `Application` can mean either the core `Meldanix.Unity.Application` or the WorkView `Meldanix.Unity.WorkView.Application`. Which one is meant is unclear, and it can resolve to the wrong type or fail to compile. Every reference should say which type it means.

Today `Notification`'s constructor, the `NotificationList.Application` field and the `NotificationList(Application)` constructor all use the unqualified name `Application`. Inside `namespace Meldanix.Unity.WorkView`, lookup tries the enclosing namespace first, so a WorkView-level `Application` type would be picked over the core one. These members pass the value to `UnityObject`'s base constructor and use it for caching and service calls, so they need the core session application. I will write `Meldanix.Unity.Application` in full rather than add a using alias, because an alias hides the choice again and would be needed in every file.

The same fix is needed wherever WorkView code takes the core application. That includes `Dataset`, `View`, `FilterSort`, `FullTextCatalog` and its list, the list implementations, the event-args constructors, `ViewDeserializer` and `WorkView` itself. The script executors are different: their `WorkViewApplication` properties really mean the WorkView type, so they get `Meldanix.Unity.WorkView.Application`. The main check is that everything compiles. A test should also confirm that `NotificationList` stores the core application it is given.